The ad setup code in the ADM component is hard to read. Locals have odd double-underscore names such as __tmAdRequest__ and __tmAdUnitId__. The banner request goes through a needless intermediate builder variable, and the interstitial close handler is wired with a verbose explicit delegate construction. I want this tidied into plain, idiomatic C# so the ad code is easier to maintain, with no change in behaviour.

In Start, the code creates an AdRequest.Builder in its own variable, chains the two AddTestDevice calls onto it, and builds an AdRequest named __tmAdRequest__. The banner's LoadAd then receives that request. RequestInterstitial keeps its ad unit ID in __tmAdUnitId__ and builds a second request under the same odd name. It subscribes EventInterAdClose to OnAdClosed with an explicit new System.EventHandler<System.EventArgs>(...) wrapper. None of these names or forms adds anything, and it is unclear why they look this way. They just make the file noisier than the rest of the component.

I will rename the locals to request and adUnitId. I will build the banner request in one chained expression straight off new AdRequest.Builder(). I will subscribe the handler with a method group, since C# converts it to the same EventHandler delegate. The test devices, ad unit strings, banner size and position, and the null check that keeps the close handler to a single subscription all stay as they are. The locals are method-scoped, so nothing outside these methods needs to change. The only thing to confirm is that EventInterAdClose's signature still matches EventHandler<EventArgs> so the method group compiles. A check should confirm that the banner still loads and shows. It should also confirm that the interstitial loads and that closing it still calls EventInterAdClose exactly once.